The check-export routine is hard to read and maintain. Its local names say nothing about what they hold: four lists called DList, DList1, DList2 and DList3, plus output1, bank_id1, can_checkDate1, count3 and line1. Anyone changing how detail lines are paged, or how the bank code and check date are built, has to trace each variable to learn its role. I want these locals to have descriptive names so the paging and header logic can be reviewed with confidence. The export file must stay exactly the same: same header record, same detail lines, same order.

Today the loop reads a record and joins its fields into output1 with '~' separators. It takes comp_id, bank_id and bank_id1 from the same column. For CA01 it picks CA01C or CA01U based on the currency. It pulls a one-character slice out of rec_id into can_checkDate1 to decide whether the date uses '.' or '/'. Then it builds detail lines into DList. If there are more of them than firstPage, it copies lines from index 20 onward into DList1 and pads DList1 with blank_line up to perPage, using count3 as the pad count. It copies DList1 into DList2 and saves the first 20 lines into DList3. It then rebuilds DList from DList3 followed by DList2 appended twice. The header and footer are joined into line1 and written, followed by every entry in DList.

Nothing here fails outright. The trouble is that the numbered names hide what each list is. I can only tell DList1 from DList2 by reading every loop. That makes the paging block, which is the part most likely to need attention, the hardest to reason about.

The names I'll use come from each variable's role. DList holds the detail lines, so detailLines. DList1 holds what spills past line 20 plus padding, so overflowLines. DList2 is the page built from that, so continuationPage. DList3 is the saved first 20 lines, so firstPageLines. count3 becomes blankCount, line1 becomes checkRecord and output1 becomes rawLine. can_checkDate1 becomes dateSeparator, because that one-character slice is what the code compares against ".". bank_id1 becomes bank_id_raw, since the existing comment already says it keeps the raw value. That comment needs to refer to the new name too. I considered merging the copy loops or replacing them with AddRange, but I'm keeping this a rename only. Any restructuring could shift line order in the output, and a pure rename is easy to check by eye.

Every reference has to move together. That includes the header_line concatenation, where bank_id_raw sits between bank_id and can_checkDate, the detailLines.Count > 20 check that sets to_continue, the final write loop, and the Clear calls at the end of the iteration. rawLine is built but I haven't confirmed where it is read. That still needs a look, and any other use must follow the rename. All of these are locals inside the loop body. No other code file refers to them, so nothing outside this method changes.

Edge cases stay exactly as they are. The paging branch still depends on detailLines.Count > firstPage, while the loops still use the literal 20. The date check still depends on rec_id's length through Substring(2, rec_id.Length - 9). Padding still applies only when overflowLines.Count < perPage. Renaming makes these mismatches easier to see in later review, but this change does not alter them.

A test should compare the exported file byte for byte before and after. It needs a check with fewer detail lines than firstPage, one with more than firstPage, and one past the page size so no padding occurs. It also needs rec_id values in both the '.' and '/' date forms, and CA01 with CAD and with a non-CAD currency. Identical output in every case confirms the rename is complete and nothing else moved.